The contract tests each serialize a message to protobuf and read it back in their own way. The remote-logging test and the service-contract transport test both carry a private copy of this stream dance, and WireTests has a third that only handles types known at compile time. I want every test to use one shared round trip so they all check the same wire behaviour.

Right now WireTests.RoundTrip<T> writes with the generic ProtoBuf Serializer and reads back with Serializer.Deserialize<T>. ServiceContractTests has its own lambda that does the same through RuntimeTypeModel.Default with a runtime Type, because it walks every message type. RemoteLoggingTests inlines a MemoryStream round trip of LogRequestException. That makes three copies that could drift apart. Only the runtime-typed one can serve all three callers, so I'll make that the core: an object-and-Type overload on WireTests built on RuntimeTypeModel.Default.Serialize and Deserialize(stream, null, type). The generic RoundTrip<T> becomes a cast over it, passing typeof(T).

Switching the generic path from Serializer to RuntimeTypeModel.Default should mean the same thing in practice, since both probably go through the default model. One edge case is that typeof(T) is the static type, not value's runtime type. The logging test casts to LogRequestException, so that fits. The usings move as well: ProtoBuf goes out of the logging test, ProtoBuf.Meta goes out of ServiceContractTests and into WireTests. The existing assertions already pin down the behaviour, including the exception type, message, stack trace and inner exception.